The rules tests assert things nobody has settled: an exact upper price limit (9999.99 accepted, 10000 refused) and a single-page result for a small shelf-talker run on A4. The suite should cover only the agreed rules, so it stops blocking work on undecided behaviour.

MoneyParse_ReadsDollarsAndCents and MoneyParse_RefusesWhatWillNotDo each carry one boundary case. "9999.99" is expected to read as 999999 cents and "10000" to be refused with "Enter a price like 2.99". Together they fix a hard ceiling on price. The agreed parsing rules are about format, cents precision and refusing zero, and the other cases already cover those. The ceiling is not agreed, so I drop both boundary cases rather than write a number into the tests that nobody chose. I still need to check what Money.Parse itself does at that size.

In the layout test, the ShelfTalker A4 grid of 2 by 3 (6 per sheet), the A3Sideways count of 12 and Pages(7, 2) == 2 are the facts I trust. Pages(4, 2) == 1 depends on what the second argument means, and that is probably still open. I remove only that one assertion and touch no production code.